The chat window has a few rough edges. Messages containing characters like "<" or "&", sent or received, are not shown literally in the conversation view; they should appear exactly as typed. Opening a chat with someone not on my roster should still set the window up cleanly, with no error box, the full language list and a "Chatting with …" header. Leaving compact view with the mic overlay up should close every chat window and the overlay together, without failing partway. All three situations need regression tests.

The conversation view is assembled as HTML in `originalMessage`, while the raw text stays in `lastMessage` and in the message body Bob receives. The bodies should go out and arrive unchanged, but in the HTML they must be escaped so that "1 < 2 & 3" and "<b>fine</b>" read as text and not as markup. I still need to check where each side builds its HTML fragment, since both sending and receiving have to escape. The tests should check that the body reaches Bob intact and that the transcript holds ">1 &lt; 2 &amp; 3<" and "&lt;b&gt;fine&lt;/b&gt;".

For a contact outside the roster, the window probably looks the contact up and fails when nothing is there. That would raise a message box before the language combo and the header are filled. Using `CloseMessageBoxes` lets me assert that no box appeared, that `comboSourceLang` holds 71 items, and that the header reads "Chatting with carol@chatserver.example".

The compact-view handler walks `Application.OpenForms` and closes each `MessageWindow`. Closing a window also closes the mic overlay, which changes the collection during the loop, so the loop has to walk a copy. The menu cleanup counts `j` upward while each pass shrinks `Items.Count`, so it stops early and leaves items behind. Counting down fixes that. The test will show a `Foreground` form before clicking the compact button, then assert that the window and the compact window are hidden, that the menu is empty, and that no "Foreground" form stays open.

Beyond this file, I also want the language fix (`intlang` instead of `intmic`) and the `button1.Enabled` guard, which the other test classes cover.